The date-time element builds its month header by appending a double space and then the year to the month name, but it does so through a string helper called `gnd`. That name says nothing about what the helper does. The helper should get a clear, descriptive name here and at every other call site, and the text it produces must stay exactly the same.

In the month branch, I fill `monthText` with `WriteMonthName` and let `buffer` alias it. I then load `text` with `DoubleSpaceText` and call `Stringutils.gnd` twice. The first call appends `text` into `monthText` and the second appends `yearText`, each bounded to 40. The first argument is the source and the second is the destination. The key-building code elsewhere depends on that same order, where each append into `keyBuffer` is bounded to 256. Its return value is also tested as a bool in the xy-chart code. The rename must not change the signature or the return value.

I am renaming the method outright. Adding a wrapper and keeping `gnd` would leave two names for one operation. So every caller across the project has to move at once, and the build will catch any I miss. This probably goes along with renaming the other opaque helpers, such as `pnj`, `pnv` and `dki`. A test should pin down that the header string still reads month name, double space, year, and that it is still cut at 40.